The interactive console driver for the example host can only type into the first text field drawn in a frame, and it has no way to place a building. That leaves windows with several inputs, such as the settings Viewers tab or a listing dialog with a search box and a count box, out of reach. The same goes for anything that needs a player-built structure, like the livestream display. From standard input I want to be able to type into a chosen field and to build a thing by its def name. The command help should list both.

Today the read loop maps "type" straight to host.Type(arg), and host.Type only sets Widgets.QueuedText before running a frame. Whichever text field consumes the queued text first gets it, so there is no way to aim at a later field. There is also no build command at all. The host is gaining a field index on Type (defaulting to 0, the first field drawn) and a Build(defName) method that spawns a player-faction thing near the stockpile. The console driver needs to expose both, so a person can reproduce by hand what the new window tests do.

For typing, I'll keep the single-argument form working and accept an optional "N:" prefix. I look for the first colon and parse the part before it as an int only when the colon is past position 0. If the parse fails, the whole argument is typed as-is. That way text like "hello: world" or ":foo" still reaches the first field unchanged. The cost is that a literal typed text starting with digits and a colon, such as "5:30", gets read as field 5. I accept that for a debug console. I prefer this over a separate command name because it keeps one verb for typing, and the existing "type TEXT" usage behaves exactly as before. The case body now declares locals, but since they are named colon and field they shouldn't clash with others in the switch.

For build, I print "built " plus the returned thing's LabelCap. A bad def name will probably throw from DefDatabase lookup, and I'll check that the loop's existing error handling reports it rather than exiting. Both the header comment and the startup help line need the new syntax, "type [N:]TEXT" and "build DEF". A test should confirm that "1:abc" targets field 1 while plain text and colon-leading text go to field 0.